The wire framing for the world port (a 4-byte big-endian length followed by UTF-8 JSON) is written out twice in the test code: once in the loopback join test and once in the Steam player helper. Both copies write the header, write the body, read the reply header and read the payload. They could drift apart, and the join test is buried in a nested block with its own local framing function and manual profile parsing. I want a single definition of "send one request, read one reply" that all tests share, so the join test reads plainly as a join scenario.

Right now `AFixtureTicketJoinsOverLoopbackThroughTheStandInServer` parses `server.Profile` with `JsonDocument.Parse` inside an extra brace block. It pulls `worldId`, `buildHash`, `contentHash` and `port` from the parsed document, opens a `TcpClient`, and defines a local `Frame` function. `Frame` takes the request's raw text, encodes it as UTF-8, writes a big-endian length header and the bytes, then reads the reply header and payload back and returns a cloned root element. `SteamPlayer.Call` does the same read and write steps, but it serializes an arbitrary object with `JsonSerializer.SerializeToUtf8Bytes`. Two copies of the protocol framing in test code is the real problem: a change to the frame format would have to be made in both places.

The natural home for the framing is `StandInServer`, because it is the thing that speaks this protocol in tests. I'll add a static `Call(Stream, object)` there, documented as one request and its reply in the world port's frames, using the serializer-based body from `SteamPlayer`. It takes an object rather than a `JsonElement` so both callers fit. When the join test passes the `JsonElement` that `WorldClient` hands its delegate, the serializer writes the element's JSON as is, so it should match what `GetRawText` produced. `SteamPlayer.Call` then becomes a one-line forward to the shared helper with its own stream. The result still goes through `Clone()`, so the returned element doesn't depend on a document that is never disposed.

For the profile, the join test would be cleaner reading a ready-made parsed element off the server instead of holding a disposable `JsonDocument` in a scoped `using`. I'll expose it as `ProfileJson` on `StandInServer`. That member has to be added alongside the raw `Profile` string, and I still need to check that it is cloned or otherwise independent of any disposed document. With that in place, the nested block goes away. The test body flattens to building `ProtocolOptions`, connecting, and passing `request => StandInServer.Call(stream, request)` to `WorldClient`. The `System.Buffers.Binary` and `System.Text` imports are no longer needed in this file.

The assertions stay exactly as they are: the `ordered-delta` capability from hello, the actor id from auth with the fixture ticket, and the replica state after subscribe (gold 1000, `grain` inventory, both parties, `lab_town`). Those are what pin the behaviour. If the shared framing gets the header order or length wrong, hello fails first. Other tests that go through `SteamPlayer.Call` probably exercise the same helper, which gives a second check that the consolidation kept the wire format intact.